The cave generator has three tuning problems. Caverns never reach the configured maximum width: with the defaults of 1 and 6 they only span 1 to 5. Tunnels only ever drift one way vertically, because the random vertical change is never negative, so they wander steadily in one direction instead of around their starting depth. Ordinary cave width is drawn from the cavern width curve instead of the cave width curve, so editing the cave curve has no effect. The configured minimum, maximum and curve settings should produce the widths and depths they describe.

In the cavern overload of Generate, the width passes cavernMaxWidth minus cavernMinWidth as the second argument to Mathf.Lerp. Lerp takes an end value, not a span, so the result runs from the minimum to max minus min. With the defaults 1 and 6 that gives 1 to 5, which the comment beside it even admits. The fix is to pass cavernMaxWidth directly so a curve output of 1 lands on the maximum. I am not adding the span back inside some other formula. Lerp is already the right tool once its second argument is the end value. The comment then says the width spans 1 to 6.

In the tunnel loop, heightDeviationChange already uses a difference of two draws, so it can go either way. heightDeviation, though, adds tileRandom.NextFloat() times cavesDepthRange, which is never negative. The smoothing multiply shrinks the value, but the steady one-sided push means every tunnel drifts the same way. Remapping the draw to NextFloat() * 2 - 1 centres it on zero and keeps cavesDepthRange as the magnitude. If NextFloat is half-open, as is usual, the range is [-1, 1), and that asymmetry is too small to matter. I keep a single draw rather than copying the two-draw difference used above, so the distribution stays flat and the number of random calls does not change. That keeps the tileRandom sequence aligned with the later branch and split draws.

The cave width uses cavesMinWidth and cavesMaxWidth but evaluates cavernWidthCurve, which looks like a copy-paste slip. The comment flags it, so it should read cavesWidthCurve instead, and that comment goes away. One thing to check is that cavesWidthCurve is actually set in the scene or prefab. If it was left at a default nobody tuned, cave widths will change shape once it is used.

Since these are random draws, tests should pin down ranges rather than exact values. A cavern width with the curve giving 1 should equal cavernMaxWidth. Cave widths should follow cavesWidthCurve. Over many tunnels, depth changes should come out with both signs. Seeded worlds will generate differently, so any fixed-coordinate world assertions probably need fresh checks.